The Scanner performer cannot be set up properly at present. Its event table comes out empty even though it has four events, so setting up its events fails and every event ID is reported as unknown. Its static type data (type name, description, default icon, property, method and event names, UI resources) never seems to be filled in. The file-type property also reports itself as the compression-type property, so a file-type change made in the property window lands in the wrong place. Scanner should construct cleanly, expose its four events and keep each property under its own index.

In Scanner, eventCount is a static short that nothing assigns, so it is 0 when the instance field EPevents is created, and the array is empty. initEvents then writes indexes 0 to 3 into it, which fails. The event-index lookup computes ID - IDE_PageDone and returns it only when it is less than eventCount. With eventCount at 0, any ID at or above IDE_PageDone gives an index that is not less than eventCount, so it returns -1, and getEventByID falls through to the mouse and key IDs. The static members DefImg, TYPENAME, sDesc, EventNames, EventDescs, objMethods, PROPNames and PROPDescs are probably never filled either. ImageBox has the same gap, and I am giving it a static constructor as well.

I will add a static constructor to Scanner. It loads the default image from the FRMRES resources and sets the type name and description. It sets eventCount to 4, sizes the name and description arrays from eventCount, MethodCount and PropertyCount, and then calls initPropertyNames, initMethodEventNames and InitUIRes. A static constructor fits because the static initializers, then the static constructor, all run before the first instance field initializer. EPevents therefore sees 4 without my having to move its declaration into the instance constructor. Setting eventCount inline at its declaration would fix the array size, but it would leave the rest of the static data unset. I still need to check that MethodCount and PropertyCount are set before the static constructor reads them.

Separately, propDescs[ID_FileType] is built with ID_CompType as its own index. The property window passes changes on under the descriptor's index, so a file-type edit goes to compression type. I will build it with ID_FileType. Tests should check that a new Scanner takes values for compression, file type, page option and scan-to and shows their display names. They should check that GetDescObject(S_FileType).Index equals S_FileType, and that an unknown file type is refused. A loading test should show that Scanner loads and only fails later, when its ActiveX control is hosted.